Four near-identical pointer-drag helpers are scattered across the kitchen, room and closet/bath/TV tests and the command-line driver, each with its own signature and slightly different timing: some release on the frame the pointer arrives, one holds there first. Drags should behave the same everywhere and be written the same way, so a drag-sensitive gimmick is not exercised differently depending on which file tests it.

Each copy presses, moves the pointer in 20 steps and releases, but they differ. KitchenTests' Drag takes x0, x1 and a fixed y. RoomTests' takes y0, y1 at x = 0. Program's takes a float array of four. ClosetBathTvTests' takes two Vector3s and runs 23 frames, clamping with Math.Min(i, 20) so the pointer holds at the end two frames before release. That last form is the most general and the only one that lets a script see the pointer at rest on its target before the release, so I standardise on it rather than the 20-step variants. The helper goes on Scene so the driver can call it, and GameTest gets a thin protected Drag plus the V(x, y) shorthand that ClosetBathTvTests already has, letting every test class drop its private copy.

In KitchenTests the calls become Drag(V(100, -200), V(420, -200)) and so on, with y = -200 carried over; RoomTests passes x = 0 explicitly. The driver's "drag" command builds the two vectors from its four numbers. The real behavioural change for the kitchen, room and driver drags is the two extra held frames. The fridge-ball checks (x stays 100 without the magnet, lands in 200–290 without item_bar, passes 290 and unlocks with both sounds) and the robot's -360 to -321 range are what must still pass with the hold.